When one co-parent creates a calendar event, the other co-parent's calendar list should show it as an unseen row with a generic label instead of the event's title. Right now every event in the list renders through the same row template, so an unseen event looks like any other. Nothing covers this from the second parent's side.

In the calendar page, EventCollectionView gets one ItemTemplate built from EventItemTemplate. Every row looks the same no matter whether the event is canceled, comes from the co-parent, or hasn't been seen yet. The page resources probably already have a CalendarEventTemplateSelector with slots for those kinds, but its templates aren't filled in. I'll build them in code the way the existing row is built: the event template is shared across the ordinary, deleted, co-parent and canceled-appointment slots, and the canceled and unseen rows get their own templates. I'll do that instead of keeping a single template with triggers inside it. I still need to confirm the collection view actually reads the selector from resources.

The job test should pin down the observable result. Alex creates "Pediatrician". Then Blair gets a tier-2 subscription, signs in, opens Calendar and gets past "Get started". The list must contain the AppResources.CalendarUnseenEvent label and must not contain "Pediatrician", so the unseen row must not leak the title.